The home page shows a "recently played" list of up to five installed versions below the launch area, and clicking one selects it. We no longer want that section. The home page should show only the selected account, the current version and the launch button, so it stays simple and version choice happens in one place.

Right now OnShownAsync fills RecentList.ItemsSource on every show. It filters InstalledVersions to those with an entry in Settings.LastPlayed, sorts them newest first and takes five. Recent_ItemClick casts the clicked item to InstalledVersion, assigns it to _state.SelectedVersion and re-runs OnShownAsync. I am removing the feature rather than reworking it. So I drop the ItemsSource assignment and the click handler, and I rewrite the header comment so it no longer mentions recent versions. The version text and the LaunchButton.IsEnabled logic, which checks for a selected version and that no launch is running, stay as they are. So does Launch_Click's reset of _launching followed by OnShownAsync.

The markup still declares RecentList and wires Recent_ItemClick, so it has to change too, or the page won't build. I still need to check whether Settings.LastPlayed is written or read anywhere else before deciding if it stays. There is little to test on this page. What matters is that the version text and launch-button state still follow SelectedVersion and _launching.